With every language installed, the language page lays buttons out in columns of five, so the eleventh language lands exactly on top of another and one language can't be picked. Each language needs its own visible button. The two Chinese entries also have their labels swapped: ZH shows the Traditional name and ZH_TW the Simplified one. They should each show their own name.

The layout loop places each button at Futile.screen.height - (i+1) * (height / 6). When i reaches 5, it sets x to 125 and resets i to 0. That gives two columns of five. An eleventh button wraps again, but x is already 125, so it sits on the sixth button's spot. Adding a third column would push past the right-hand column, so I'd rather make the columns taller. Switching the wrap to 6 and the spacing to height / 7 gives two columns of six, twelve slots for eleven languages, and every row still fits on screen. While I'm here, I'll swap the ZH and ZH_TW display strings so each code maps to its proper script name.

The test needs every language present. The page probably builds buttons only for languages that have a file under Resources/Languages, so the test writes empty files for each missing LanguageCode name and deletes them in a finally block. It then opens LanguagePage, waits, and collects the StdButton children's positions. It asserts twelve distinct positions: the eleven languages plus the close button.